The sync method that replaces data inside a transaction reports success even when it has not succeeded. When a page fails to insert, or when an exception is thrown, it rolls back the transaction but still returns true, so callers cannot tell a failed sync from a good one. Both cases should report failure. Separately, a delete query in the share-log cleanup ends in a stray semicolon, and it should run cleanly against Oracle.

The insert loop breaks out when a page fails (taskInsert is false), after it rolls back, and control then falls to the final return true. The comment already says a commit follows with nothing left to commit. The catch block also rolls back and returns true, and its comment openly says this. Callers therefore see success in every case. I could set a flag and check it after the loop, but returning false directly at the failed page is simpler. It also skips the commit after a rollback. The exception path becomes return false as well, and I update both comments to say failure. Whatever the callers do with a false result probably needs a look, because they may have relied on always getting true.

In the later method, the SQL string passed to db.ExecSQL ends with a trailing semicolon after IsSync>=0. Oracle commands run this way usually reject that, so I drop it. Tests should check that a failed page, or a thrown exception, returns false with nothing committed, and that a fully successful run still returns true.